Several test classes each carry their own copy of the code that opens a grid's context menu and finds an entry in it. The copies search differently, and one works only one level deep. Tests should share one way to find any menu entry, however deeply nested.

One test class has private helpers. `Item` checks the top-level items of a `ToolStrip`, then only the drop-down items of each `ToolStripMenuItem` one level down. `Opening` shows the `ContextMenuStrip` at the origin and closes it again, so its Opening handler runs. Another class's `Menu` repeats that show and close inline. It then looks entries up by key through `cms.Items["帳票"]` and `DropDownItems[title]`, which match on Name rather than Text. It also casts the group directly, so a menu without that group would fail. The two helpers can disagree on the same menu.

`ProgramFixture` already has a private recursive `Items` enumerator over `ToolStripDropDownItem`. I'll put public `Item` and `Opening` there. `Item` will flatten the menu through `Items` and match on Text, so any depth works. The first class can pick them up with a `using static` import. `Menu` will call them and no longer needs the 帳票 special case.

Some edge cases remain. A missing entry still gives null, so `PerformClick` fails, just as the old lookups did. If two items share a text, the first one in traversal order wins, which is probably depth-first from the top.

`Menu` now matches on Text, not Name, so its callers' titles need a check. A test should click an entry nested two levels deep, and the existing report tests should keep passing.